In the vibration controller, the cached Android vibrator service field is named `_vibratorservice`, which breaks the camelCase convention its sibling fields follow. Rename it to match, as part of a wider naming cleanup, so the class reads consistently. Behaviour must stay exactly the same.

The class keeps several static caches: `_unityCurrentActivity`, `_unityPlayer`, `_hapticFeedbackConstantsKey` and `_vibratorservice`. The last one alone drops the capital on its second word. It backs the `VibratorService` property, which fills it lazily on first access by calling `getSystemService` with "vibrator" on the current activity and returns the cached object on later calls. The name is the only thing wrong. The fix is a rename to `_vibratorService` in both the declaration and the property body.

The field is private, so nothing outside the class can depend on it. Other parts of the project are getting the same treatment, for example `callback_check` becoming `checkCallback` and `inquireback`/`confirmback` becoming `inquireCallback`/`confirmCallback`. I still want to grep this file for any other use of the old name so the rename compiles. There is no new behaviour for a test to pin down. Compiling the project, plus a quick device check that vibration still fires, is enough.